The UI tests duplicate two helpers across test classes. One reads a form's private field by name, and one double-clicks a grid row and collects the windows it opens. The copies already differ: one does not search base classes, and one is tied to a specific grid control. Tests should share a single reliable version of each, so new screen tests can use them without copying reflection code again.

Each test class has its own private Alan. One version walks up the BaseType chain looking for the field. The other only checks the form's own type, so it would throw on a field declared in a base form. There are also two double-click helpers. Both set FocusedRowHandle and invoke BaseView's non-public RaiseDoubleClick inside Ekran.Acilanlar. One takes a VelrevexGridControl and returns LastOrDefault. The other takes a form, a grid name, a column and a value, and wraps the result in Assert.Single. I'm moving both into the shared Ekran helpers, next to Bul and Kapat. I keep the base-class-walking Alan, since it covers both cases. CiftTikla takes a ColumnView rather than the grid control, so any view works. It returns the full list of opened windows and leaves each caller to decide between Single and LastOrDefault.

The callers then switch to Ekran.Alan and Ekran.CiftTikla(grid.gvListe, …). Any caller that computes the row must do it first, via Ekran.Ui, before passing it in. The now-unused System.Reflection import in one test file can go. The existing tests that open a record by double-click should behave the same afterward. They pin down that a form is opened for the chosen row.